Cropping or clearing a rectangle that runs past the right or bottom edge of the image gives wrong results. The crop copies pixels that wrap in from the start of the next row. The clear-rectangle operation wipes wrapped pixels on the next row, or fails at the end of the buffer. Pixels outside the image should be ignored, so selections that overhang the edge behave predictably.

Both loops work out a byte offset as ((offX + StartX) * 4) + Stride * (StartY + offY) and trust it. In the crop, the only guard is currentBytes.Length > offset. A column past PixelWidth gives an offset that is still inside the buffer, so it reads the first pixels of the next row. Those wrapped pixels end up at the right side of the output. The clear loop has no guard at all. It calls MediaHelper.SetBytesFromColor with Colors.Transparent for every offset. A rectangle that overhangs the right edge wipes pixels on the left of the following rows. One that overhangs the bottom writes past the buffer, which probably throws.

I'll add the missing bound checks at each pixel instead of clamping the loop ranges. That keeps the crop's output pixel mapping (newOffset) the same and matches the ellipse code, which now does the same checks. For the crop, I add a column test next to the existing length test, and the length test still handles rows past the end. For the clear, I test both the column and the row. A test should crop and clear a rectangle that overhangs the right and bottom edges. It should assert that no wrapped pixels show up and no exception is thrown, and that the skipped output pixels keep what was read from the new bitmap.